Three columns on this LINQ to SQL entity, checkTime, LastUpdateTime and PostTime, can be read but not assigned. Code that creates or updates records cannot set these timestamps. They should be writable like the other mapped columns, so callers can record when a row was checked, updated or posted.

Right now the three properties checkTime, LastUpdateTime and PostTime have only a getter that returns the backing field: _checkTime, _LastUpdateTime and _PostTime. With no setter, application code can't assign them. Object initializers and update logic fail to compile, and the fields probably stay at whatever the data context loads. The other columns in this class have setters, so these three are the odd ones out.

The fix is to give each one a setter that follows the same pattern: compare against the backing field and assign only when the value differs. PostTime is declared as nullable DateTime, so the inequality check has to accept null, and lifted comparison handles that. I'll check the declared types of the other two fields before relying on the same behaviour. For testing, I'd assign each property, including setting PostTime to null, read the values back, and confirm that an insert or submit stores the assigned timestamps.